The visit page's save should build the visit to store from the wizard's draft, and that draft-to-visit mapping needs to be checkable outside the page, by other code and tests in the same assembly. Today the draft and the entry types it holds are private to the page, so nothing outside can construct or pass them.

Draft, MedicineDraft, LabEntry and MedicineValues are all private nested records inside VisitPage. Save_Click is being rewritten to save through a new internal static helper on VisitPage that takes a Draft. C# will not let an internal member expose a private type in its signature, and an internal record's public properties cannot expose private types either. So Draft has to become internal, and so do the records its fields probably reach: the medicine drafts and lab entries, plus MedicineValues, which probably appears alongside them. Making the helper private instead would keep the mapping out of reach of tests. Making the types public would put them in the public surface of a public page for no reason. Internal is the narrowest level that works.

Draft and LabEntry are partial, and every part that declares an accessibility must declare the same one, so their declarations in the other files change too. MedicineRow stays private, since nothing internal refers to it. A test should check these cases: NaN in Charge saves as a fee of 0, the requested tests carry over, and the safetyChecked flag and the prescriptions are passed through unchanged.